The mall code does not agree with the protocol about shop types. MallManager and the windows that use it refer to MallType, MoneyType and MallOperateType members by names the generated protocol enums do not define, such as MT_Base, MT_StableMarket, MT_WishPoint, MO_Buy, iSkinShop and BROTHERMAIL. As a result the client does not build. Every place that tests or keys on a shop, currency or operation type should use the protocol's own names. Each shop must keep its meaning: common, arena, rune, guild, the five static shops, mystery, yinghun and fabao.

MallManager branches on shop type throughout. The prompt lookup maps PromptSubType to a shop. The static-table loader sorts items into five lists and adds them to m_dicMallData. CheckCanBuy picks a currency check per store type. The operate-result handler switches on op_type. UpdateMallRefreshData refreshes four shops. All of these use names like MT_Base, MT_Athlete, MT_EqsoRune, MT_LegionIntegral and MT_ShenShop. ProtoCmd.MallType names its members MallType_* instead. Other files in the mall area use a third scheme (iArea, iSkinShop, BROTHERMAIL, Activity_Mall). Those names do not resolve, so this code cannot build against the current enums.

The fix is to rename to the protocol's names and keep each shop's meaning. MT_Base becomes MallType_Common, MT_Athlete becomes MallType_Arena, MT_EqsoRune becomes MallType_Rune, and MT_LegionIntegral becomes MallType_Guild. The five static shops map by position: MT_StableMarket to MallType_Stable_Common, MT_ShenShop to MallType_Stable_Fashion, MT_CangShop to MallType_Stable_Area, MT_HuangShop to MallType_Stable_Wish, and MT_XuanShop to MallType_Stable_Activity. Mystery, yinghun and fabao map to MallType_Mystery, MallType_Yinghun and MallType_FaBao. The currency check uses MoneyType_WishScore in place of MT_WishPoint. The operate switch uses MallOperateType_Buy and MallOperateType_Refresh.

I could add alias constants carrying the old names, but that would keep three naming schemes alive at once. Renaming at each call site is simpler and greppable. Arena, mystery, yinghun, fabao and the other client-only shops have no protocol number. The enum gets them numbered on from MallType_Stable_Activity = 14, so MallType_Arena is 15 through MallType_HotSale at 30. Continuing the sequence avoids reusing a value the protocol already assigns. Whether the server ever sends 15 and above still needs a look.

There are edge cases. The loader's early return checks ContainsKey(MallType_Stable_Common), and all five Adds happen together. The guard key must be the same key that is added, or a second load would throw in Dictionary.Add. The nearby comment still says MT_StableMarket; I'm leaving its wording as is. Items whose i_mallType matches none of the five stable values are still skipped, as before. The fabao branch keeps treating money_type as an item base id.

CommonTool.IsStaticShop must list exactly the same five stable types the loader uses. ItemMall2 relies on it in updatePrice, alongside MallType_Common, MallType_Material and MallType_Mount. ItemMall2 also needs its skin checks on MallType_Stable_Fashion, its area-score override on MallType_Stable_Area, and its guild setup on MallType_Guild. MallUI needs BROTHERMAIL to become MallType_Brother, BLACKMARKET to become MallType_Mystery, and Activity_Mall to become MallType_Stable_Activity. The remaining mall files probably need the same sweep, and the build will tell me where.

A test should pin down several behaviours:
- Loading the static table twice adds five entries once and does not throw.
- An item tagged MallType_Stable_Wish lands in the wish list.
- Each of the four prompt subtypes reads its matching shop.
- CheckCanBuy applies the copper check for MallType_Common, MallType_Mystery and MallType_Yinghun, and the athletics check for MallType_Arena.
- A wish-score price uses the wish-score branch.
- IsStaticShop returns true for exactly the five stable types.